In normal story mode, paid choices don't work as paid choices. The selector draws every choice the same way. Tapping one sends the answer to the server and then takes the branch whatever the server replies, so a player with too few hearts still goes down the paid branch. The coupon list is never filled from the server at story start, so coupons held for paid choices are never offered.

Paid choices should be marked and show their heart cost. A tap should offer held coupons first. The branch should be taken only when the server answers success. When hearts run short, the heart purchase popup should open. On any other failure the selector should come back.

Right now the controller wires OnBeforeLoadScript, OnEndScript and a few other engine callbacks, but nothing runs when the script finishes loading. UsingchoiceAnswerApi yields on StorySelectPayDao.Using and then calls _Handler.Select(index) unconditionally. So the server's verdict on a paid choice is ignored. The static CouponInfoList exists for the coupon list popup, but nothing in this controller populates it. The selector also has no way to know which choices cost hearts. HierarchyBuilder.ShowSelector just makes one button per choice, and each button calls select.

The missing piece is the data. The story start API returns select_pay_list (sheet id, then choice number counted from 1, then heart cost and consumed_flag) and lc_coupon_list. I'll hook OnAfterLoadScript to a StoryStart coroutine. It posts scenario_id to story_start_api, keeps select_pay_list in a private _SelectPay dictionary, and rebuilds CouponInfoList from lc_coupon_list. Rebuilding rather than appending matters, because the list is static and would otherwise carry coupons over from an earlier story. Either key may be missing. In that case _SelectPay falls back to an empty dictionary and the coupon list stays empty, so a free-only story behaves as before.

For the selector I'd rather not teach HierarchyBuilder the response format. The controller exposes GetPayChoice(index). It looks up the current sheet via _Handler.Player.CurrentSheetNumber, converts the zero-based index to the one-based key, and returns null for a free choice. HierarchyBuilder then only needs to cast its main controller to ScriptEngineController and ask. A paid choice that is already consumed should still display its effect but select directly, since the player already paid. Otherwise the button goes to SelectPay(index, heart). SelectPay hides the selector first. With coupons held, it stores the index in SessionData under SELECT_PAY_CHOICED_INDEX and opens CouponLCListPopup with the heart cost. That popup probably calls back into UsingchoiceAnswerApi with the chosen coupon; I still need to check that the popup reads that session key. With no coupons, it calls UsingchoiceAnswerApi(index, 0) directly.

In UsingchoiceAnswerApi I'll branch on StorySelectPayDao._StorySelectPay.m_Response.pay_result. Success takes the choice. LackOfPoint opens Prefabs/Popup/HeartPromotionPopup. Anything else calls ReDisplaySelector. The selector was already hidden in SelectPay, so every non-success path must lead back to it. For LackOfPoint that depends on the heart popup's close button redisplaying the selector, which I need to confirm in that popup. The existing DAO call stays as it is.

One edge case: if the selector appears before StoryStart has finished, _SelectPay is still empty and every choice looks free. It starts as an empty dictionary, so nothing throws. Paid choices normally sit well into the script, so I'll accept that timing. A second edge case: StoryStart reading MScenarioId from a null config cast would fail, so the handler should only be given PersonalConfig objects, the same assumption OnEndScript already makes.

Tests should drive chapter 05 in normal mode up to the paid selector and check that the choice carries SelectPayEffect. With enough hearts, tapping it should hit story_choice_answer_api and continue on the paid branch. With hearts set to zero through the server params, the story must stay at the question and HeartPromotionPopup must appear, and closing it should bring back the selector with the heart cost shown. With a coupon held, the tap should open the coupon list, and confirming should send the coupon's item id with the answer.